The character clean-up rules strip every backslash first, so the later rules for escape sequences like "\t", ">\n" and "/>\n" never match. Escapes end up as stray letters ("t", "n"), and normal text that starts with "n" right after a ">" gets cut. The escape sequences should be removed as whole units, and other text should be left alone.

The routine fills AV10AlfabetoCaracteres with SdtAlfabeto_Letra rules, each mapping gxTpr_Alpha to gxTpr_Betha. As the comment says, each rule runs on the output of the rules before it. Right now the first rule maps a single backslash to an empty string. By the time the "\\t" and "/>\\n" rules run, no backslash is left, so they are dead. A literal backslash-t in the text just becomes "t". The ">n" rule probably exists to make up for this, since ">\n" has already turned into ">n". But it also matches genuine content such as ">nombre" and cuts the "n".

Rather than adding more fallback rules, I'll move the blanket backslash removal to the end of the list, so it only cleans up backslashes no earlier rule used. I'll also turn the ">n" rule into ">\\n", so it matches the real escape and not ordinary letters. The "\\t", ">\\n" and "/>\\n" rules then see the raw text. A stray backslash that isn't part of a known sequence is still stripped, as before. Nothing else in the list needs reordering. I still need to check whether ">\\n" can now match before "/>\\n" where that matters; "/>\\n" may be caught as "/" followed by ">\\n", which gives the same result. A test should feed in text with "\t", ">\n", "/>\n", a lone backslash, and content like ">nada", and check that only the escapes disappear.